The radio operations code no longer matches the logging API's naming. Trace and error calls here use a screen category spelled `System`. Elsewhere, log levels are written several ways for what look like the same levels: `info`, `Information`, `RPMError`. With the logger's names settled, these call sites need to use the current names so the project builds again. Every enter, exit and error trace should still land under the same system category and severity as before. Logging is the main way field problems with COM, USB/Bluetooth and WiFi radio operations get diagnosed, so none of it should be lost.

The COM radio operations class brackets almost every method with Logger.TraceEnterMethod and Logger.TraceExitMethod. Each call passes Logger.ScreenType.System, the class name "COMRadioOperations" and a method signature string. The methods include RetrieveCOMPorts, FindCOMPorts, COMPortInfomationRetrieved, m_PersonalityActionCompleted, ExtractVAFiles, VASingleRadioGetInfo, VAActionCompleted, VAProgressChanged and VARadioInfoRetrieved. One Logger.Error call inside the inner catch of VASingleRadioGetInfo uses the same category. Nothing in this class decides behaviour from the category. It is only a tag on the log entry.

The need comes from the logger's enums. The system screen category is now named Systems. The log level enum, RPMLogType, has its members settled as Info and Error. The Info level was previously reached through info in the USB/Bluetooth code and Information in the WiFi engine, and the Error level through RPMError in the COM engine load path. Every caller still using an old spelling probably fails to compile. The fix is a rename at each call site. No logic changes.

One alternative the code suggests is keeping the old names alive in the enums as aliases, so no caller has to change. I prefer not to. Aliases would keep three spellings of "informational" and two of the system category in circulation, which is the inconsistency this cleanup is meant to end. A second alternative is routing everything through a wrapper that maps old names. That adds a layer for what is a mechanical rename. Updating the callers directly keeps one spelling per concept.

Edge cases are few but easy to miss. The Logger.Error call in VASingleRadioGetInfo sits inside a nested catch and is neither an enter nor an exit trace, so a search limited to TraceEnterMethod would skip it. The class-name and signature strings stay exactly as they are, so existing log filters that match on them keep working. Some of those strings do not match their method: m_PersonalityActionCompleted logs its exit as "m_programmingEngine_ActionCompleted(...)". Correcting that is a separate concern, and I am leaving the text alone here so the change stays a pure rename.

The same rename has to reach every other caller. In the COM programming engine's load-code exception handler, RPMError becomes Error. In the USB and Bluetooth operations' action-completed handlers, info becomes Info. In the WiFi programming engine, Information becomes Info, both in the ASCII response handler and in the firmware send path. Other files in the project probably reference the old names too. I will search the whole solution for ScreenType.System and for each old RPMLogType spelling rather than trusting a file list. I also need to confirm Info and Error map to the same severity the old members did, so log filtering and verbosity do not shift.

For verification, the first check is that the solution builds with no remaining references to the old member names. Beyond that, a test should exercise one traced path, such as RetrieveCOMPorts or VARadioInfoRetrieved, with a capturing logger. It should assert that the enter and exit entries are recorded under the Systems category with the unchanged class and method strings. A similar check on one USB/Bluetooth action-completed path should confirm the entry is written at the Info level. A forced exception in the COM load-code path should produce an Error-level entry with the same message text as before.